A cell validated as DataType.Number is rejected when it holds a decimal such as 1.5, because Number is checked exactly like Integer. Number validation should accept decimal values, while Integer keeps rejecting them, so real-valued columns can be validated.

In the dataType switch, DataType.Integer and DataType.Number share one case. Both set tInfo to " Number is expected " and run long.Parse on excelCell.get_Value().ToString(). That makes Number identical to Integer: a cell holding 1.5 throws on the parse and is reported invalid. The old comment admits this outright. The fix is to give Number its own case that parses with double.Parse, and leave Integer on long.Parse. I could loosen the shared parse instead, but that would let Integer accept fractions, so splitting the cases is the right move.

An empty cell still fails both checks, because get_Value() is null and ToString throws. I'll keep that behaviour and move the comment so it covers both cases. The tInfo message stays the same for each. A test should put 1.5 into a cell, validate it as DataType.Number through CellDataType, and assert that valid is true and status is empty.